The service methods that post tags, comments and conversion metrics each store the HttpClient.PostAsync result in a local `resp` that is never read. The compiler and analyzers flag these as unused variables, which adds warning noise and suggests the response is being checked when it is not. The unused locals should go while every request keeps being sent exactly as it is now. This is part of a broader cleanup of small warnings across the app.

In this service class, every fire-and-forget call (the tag posts with and without a profile id, AddComentarioWorkItem and the conversion metric post) does `var resp = await ServiceConnection.HttpClient.PostAsync(...)` and then returns without touching `resp`. No status code is checked, nothing is read from the body and nothing is disposed. The local is dead, and that is all the warning is about. I could make it useful by calling EnsureSuccessStatusCode or logging failures, but that changes behavior. Callers would start getting exceptions they never got before, so it belongs in a separate decision. I could also write `_ = await ...`, but a plain `await` on the call expresses the same thing more simply.

So I keep the awaited call and drop the assignment. Awaiting stays, so exceptions from the transport still bubble up as before, and the URLs, the Replace chains and the content are untouched. The response object is still not disposed, just as it is not today. That leak, if it matters, is a separate matter for later. Other spots in the project get similar tidying at the same time: a pattern variable for the AggregateException cast, a redundant ToString on a string, and clearer names in the year lists. Each of those should also keep its behavior. A test does not gain much here. At most, a mocked handler could confirm that each method still issues one POST to the same endpoint.